Two bugs in the swap-and-clear flow. When the last move is spent while its buns are still falling, the player can still select two buns and have a swap taken. On the 10-row board that scores lines and does not refill, a bun cleared just as it lands can leave a full-size empty shell that catches hits. Starting a new game should also not carry over time left from the previous one.

Both faults show up in the middle of a cascade, so the tests must reproduce that timing. For the move limit, I paint a line ready, set `LoadingController.gameTarget.Rest` to 0 and call `Table.OnBunHit` on the two neighbours. The assertion pins three things together: `Goal.Rest` stays 0, and both buns keep `BunState.Yes`. The refusal should leave the selection alone rather than half-apply a swap. The rest-count guard probably runs too late, or is skipped while buns are still moving, so the check likely belongs where a hit turns into a swap. In the new-game path of `UserDataController` I also reset `timeRest` alongside `totalScore`, so a fresh game does not inherit the old clock.

For the ten-row case I use `Play(24)`. I set up a swap that clears column 3 and drops (3,3) onto row 0, where it completes a second line. After `Settle`, `Goal.Rest` should be 34 and exactly 6 cells should be `BunType.Empty`. Every empty cell's bun must also have shrunk below 0.1 scale. If the shrink is missed for a bun that is cleared during its landing, it stays full size and keeps catching hits. Checking the scale directly catches that, where counting types alone would not.